When a free-mode run is saved by returning to the title mid-week and then continued, the week's guests do not come back as they were. The continued run should hold exactly the guest list the player had before leaving, in the same order and no more or fewer. Otherwise reloading quietly changes who is in the week, and players can reroll guests by going to the title and back.

The saved-run test in GameCodeJobsTests plays into the second day, goes back to the title through the system menu tab, and reopens free mode. It checks that the turn counters read 5 and that the phase is Move. For guests, it only checks that every unit in StageSaveManager.QuickLoadUnitStats(1) has a matching SpawnID somewhere in SpawnManager.AllCharSpawnData. That is a one-way containment check. It passes even if the spawn list gains extra guests, loses ones that weren't in that save slot, or gets reshuffled, so a reload that re-rolls the week's guests can slip through. The comment also says "that day's guests", but what the player has is the week's roster. The loading side of the fix is in other files, and I still need to check how it restores the roster there.

I want the test to compare the roster itself, not to go through the quick-load slot. So I take a snapshot of AllCharSpawnData as a list of SpawnIDs right after PlayStage and before opening the menu. After the reload I assert that list is equal to the current one. That pins down the count, the members and the order in one assertion, and it no longer depends on which save slot QuickLoadUnitStats reads from.